When the settings are saved, the GDT import and GDT send options are written to the stored settings with the opposite value. If import or export is enabled, "no" is saved, and if it is disabled, "yes" is saved. After a restart the GDT options therefore come back inverted. Saving should store "yes" when an option is enabled and "no" when it is disabled, so the settings survive a restart unchanged.

In the save routine, the "import" and "send" keys under "gdt" are each built the same way. `_tempValue` starts as `Program.yes_settingStr` and is switched to `Program.no_settingStr` when `m_GDTImportEnabled` (or `m_GDTExportEnabled`) equals `Enums.enums_yes_no.ms_true`. That is backwards: an enabled flag is saved as "no". The neighbouring keys (spiro, export tokens, folder, CodePage) are saved directly and are not affected. The fix is to swap the two strings in both places. The default becomes `no_settingStr`, and the enabled case sets `yes_settingStr`.

I could also flip the comparison to test for the false value. But a flag holding some other integer would then default to "yes", and I would rather fail toward "no". Keeping the test against `ms_true` and the structure of both blocks the same keeps them consistent. I still need to check that the load side reads "yes" as enabled. If it was also inverted to match, the two errors may have cancelled out, and it would need fixing together with this. Existing stored settings are probably inverted now, so the first save after this change corrects them. A test should save with each flag on and off, confirm the stored strings, and check that a save-then-load round trip keeps the state.